The fabric piece table item cannot hold several values that template 83 supplies, and other table items have the same gap. Reading template 83 data and writing it back therefore loses those values. Each item should keep whatever is set so the data survives a round trip unchanged.

The fabric piece item's interface currently ends at RunFeedEnd and RunFeedLength. It has no members for the shape kind, name key, start and end grading point keys, end grading point binding ID, linking row position kind, fill kind key, short name image key, text field key, or the Key1 string that template 83 carries. Any reader or writer of that template has nowhere to put these, so they are dropped. I could fold them into existing members that look similar, but their meanings probably differ, so I add them as plain get/set properties that keep exactly what is set. The implementing class, ODD, gets them in a separate partial file. The grading point, shape line, measurement-or-formula and related interfaces need the same treatment, each with its own implementation.

One edge case is the measurement base's Guid. It has to be implemented explicitly there, because a member named Guid would hide the type inside that class. The template reader and writer still need a look so that they actually fill and read these members. A test should set every new property, write template 83, read it back and check that all values match. It should include a null or empty Key1 and the enum defaults.